The pile section type `Lsection` uses the terse names `Li`, `Lf` and `dL` for a section's start depth, end depth and length. `Li` is also the name of the pile's list of sections, so code reads as `MyPile.Li` next to `section.Li`. I want these members renamed to clear names, and every caller, including this Dingo importer, updated to match.

In the Dingo import routine, each non-helical section is built as a new `Lsection(3, 0)`. Its `Li` is set to the start position, its `Lf` to the end, and its `dL` to their difference or to the whole pile length. The section is then added to `newPile.MyPile.Li`. Reading `MyPile.Li.Add` beside `MyNHsection.Li = currL` is confusing, because the same short name means a list in one place and a single bound in the other. The member properties are being renamed to `LowerBound`, `UpperBound` and `Increment`. A pure rename keeps the arithmetic and the values assigned exactly as they are. I am not renaming the pile's `Li` collection here; it stays as is.

The FHWA importer, the settlement analysis and the PyPile node lookup read and write these same members. All of them have to move together, or the build breaks. Any other users of `Lsection` still need a search. Because nothing numeric changes, the check is that importing a Dingo file gives the same section bounds and lengths as before. That covers both the single-section case, which uses the full pile length, and the multi-section case, which steps down in 3.66 increments.